Reopening the anniversary two-year "King Over" dialog, or refreshing its catalog a second time, throws an exception because a round's red-point badge is added twice under the same key. Arena content objects also stay in the scene after the dialog closes. The catalog should rebuild cleanly any number of times, and closing the dialog should leave no arena objects behind.

Today UpdateCatalog fills _redPointsDit by calling Add with data.round for each catalog entry. ClearCatalogData releases pooled slots, clears _catalogItemDict and clears the pool, but it never empties _redPointsDit. The existing comment already admits this: a second UpdateCatalog throws on a duplicate round key. I'll clear _redPointsDit in ClearCatalogData next to _catalogItemDict. Switching Add to an indexer assignment would stop the throw, but the dictionary would then keep stale UILabel references to badges on slots the pool has already released and cleared. Clearing keeps the dictionary matched to the slots that actually exist. I'll also change the comment so it says the dictionary is cleared before each rebuild.

In the close path, each arena in _totalContents is disposed, but its GameObject is never destroyed, so the instances build up across open and close cycles. I'll add Object.Destroy on kvp.Value.gameObject after Dispose. A test should call UpdateCatalog twice without an exception and should check that no arena GameObjects remain after the dialog closes.